DPF Manager assumes Windows paths throughout. It builds paths to its bundled pictures (the media placeholder, the question-mark image) and the temporary list file with a literal backslash, and it pulls a file's bare name out of a full path by looking for the last backslash. On a platform that uses a different separator, the placeholder images fail to load and "file is missing" messages show the wrong name. Path handling should follow the separator of the platform the program runs on.

In the magnifier form, the media branch and the fallback branch load placeholder images by joining Application.StartupPath with a string that starts with a backslash ("\mm.jpg", "\question.jpg"). When a file can't be opened, the two error paths build the name for the "The file ... is missing" message from whatever follows the last backslash. So on a system whose separator is not a backslash, the image paths are wrong and the message prints the whole path instead of the short name. The main form and ImageFile have the same habit: the tmp.tmp path, the dummy_image.jpg path, the window title, and filename extraction. I'll change them together so the project is consistent.

I'll swap each hard-coded backslash for IO.Path.DirectorySeparatorChar, both where paths are joined and where LastIndexOf searches. Path.Combine and Path.GetFileName would be cleaner. But the mechanical swap keeps the exact string shapes the rest of the code compares against. The main form checks filename equality against MyAppDataFolderPath plus the separator plus "tmp.tmp", so save, load, delete and that comparison must all build the string the same way or the temp-file check breaks. One edge case: LastIndexOf returns -1 when there is no separator, and the +1 then yields the whole string, which is the same behaviour as now. A test should check that the placeholder paths resolve and that the missing-file message shows only the short name.